When I favorite a name on the generator page and then open the name list for that gender, the heart next to the name can still show it as not a favorite. Removing a favorite and then undoing from the snackbar should also show up on all three pages. The heart icon needs to match the real favorite state everywhere, whichever gender the list was showing when the favorite changed.

The list view model subscribes to AddFavoriteMessage and RemoveFavoriteMessage. Each handler updates the favorites collection and looks up the matching row in Results by name and gender. It then calls SetIsFavorite and also looks the name up in maleNames or femaleNames to flag that cached entry. The cached-list update sits inside an `if (item != null)` guard. So when the name is not in the current Results, the cached entry is never touched. That happens when the list is showing the other gender, which is probably the default when I favorite a girl's name from the generator. Later, UpdateGender(Female) rebuilds the rows from femaleNames, and the row shows the stale icon.

The fix is to drop that guard in both handlers. The null-conditional calls already cover a missing item, so the Results row and the gender-specific entry each get updated on their own. I'm not adding a refresh on gender switch. The cached entries should simply stay correct. The test should start the app, switch the generator to girl and favorite the name, then switch the list to Female and check the row's heart. It then deletes the favorite from the favorites page, waits for the snackbar, and checks that the generator and the row both show ic_heart_1. Finally it presses the undo action and checks that the favorite count returns to one and both icons go back to ic_heart_2.